On devices whose locale uses other date or time separators, the roadie timer, shop refresh timer and gauntlet daily resets break. Saved timestamps follow the device culture but are read back as fixed invariant "MM/dd/yyyy HH:mm:ss". Saved dates must round-trip the same way on every locale.

In RoadieButton, ReduceTime writes the shifted start time with ToString("MM/dd/yyyy HH:mm:ss") and no culture. The fallback default built from DateTime.MinValue is formatted the same way. Initialize then parses the stored string with invariant culture, as its own comment says. In a format string, "/" and ":" are culture placeholders, not literals. So a locale with dot separators writes something like "01.02.2024 10.00.00", and the invariant ParseExact probably throws on it. The same mismatch sits in the gauntlet menu's date checks, in the shop refresh timer and in the first-boot shop backdating.

I could make the reader culture-aware instead. But values already written under the invariant layout, and other readers that use invariant, make the writer the right side to fix. So I pass CultureInfo.InvariantCulture on every ToString that produces one of these strings, including the fallback defaults, since GetString hands those defaults straight to ParseExact. For testing, the shared test setup gets a default thread culture with "." as both date and time separator. Tests that save through ReduceTime and reload through Initialize should then reload without error and show the shortened remaining time.